The e-mail syntax check is written out as its own inline regex in more than one view model. These copies can drift apart, and the shared e-mail pattern in the validation library no longer matches them. E-mail validation should behave identically everywhere, with one definition that every view model uses.

In this view model, EmailAddressValidator has a SyntaxRule with an inline pattern. The pattern is anchored with ^ and $, and it requires a letter suffix of two or more characters. Another view model's _emailValidator carries the same string. The library already has SyntaxRule.EMAIL_PATTERN_NAMEATSUBDOMAINDOTDOMAIN, but that constant uses \b word boundaries and caps the suffix at {2,4}. With that version, text wrapped around an address would pass, and suffixes longer than four letters would fail. That mismatch is probably why the view models wrote their own pattern instead of using the constant.

My plan is to make the anchored, open-ended pattern the value of the library constant and move the "anchored" explanation into its doc comment. Both view models then reference the constant. I am keeping CanBeEmpty = true here, so an empty address still passes and only non-empty input is checked against the pattern. I also need to check other users of the constant, since they will become stricter about surrounding text and looser about suffix length. Tests should cover these cases:
- a plain address is accepted
- an address with a suffix longer than four letters is accepted
- an address with extra text around it is rejected
- a one-letter suffix is rejected
- empty input is accepted here